The test host cannot yet exercise touch behaviour on the all-items page. A drag over an item or input should move the shared scroll view, and pinching an image should grow it and then snap it back. Game images also have no real on-screen size to compare against. Touch regressions go uncaught as a result.

The scene setup for the main page builds the canvas and then adds a root GameManager carrying GameManagerHelper and PurchaseManager. Nothing registers the page's scroll view with ScrollRectManager, so the new touch test's check that ScrollRectManager.scrollRect is the ScrollRect under Canvas/MainContainer/ScrollRect cannot pass. Drags on labels and inputs have no way to forward to that view either. I'm adding ScrollRectManager as a third component on GameManager, beside the other managers, instead of attaching it to the ScrollRect itself. That probably keeps it a single instance, which is how game code reaches it through the static field.

Image items get GameImageCtrl on their "Image" child, but that child's RectTransform has no size. Pinch checks need a baseline, so I'm setting sizeDelta there: width 1060, height 869 for Image1, 1304 for Image2, and 1736 for any other Image name. The describer now prints the size, so the test can check that pinch-out reaches 1120x929 with an offset and pinch-in returns to exactly 1060x869. A drag should show the content offset adding up across two drags.